Uploading layouts over FTP fails on non-Windows hosts. The local layout path uses "/" as its separator, so the search for the "Files\Layouts" folder never matches, and every upload reports an error. Layout uploads should work on any platform the utility runs on.

Today the upload code takes the folder of the local file with Path.GetDirectoryName. It then looks for the literal "Files\\Layouts" in that folder and cuts the path from there. The remainder is split on Path.DirectorySeparatorChar, and each segment is created and entered on the server in turn. On Linux, GetDirectoryName returns a path with "/" separators, so IndexOf returns -1 and Substring throws. The existing comment says that failure is reported below, but it means no layout ever uploads.

The fix is to build the search string from Path.DirectorySeparatorChar, the same character GetDirectoryName produces and Split uses, so the search and the split agree. I'd rather not normalise the whole path to backslashes, because the later split would then disagree on Linux. A path with no Files/Layouts segment should still throw and be reported, and the comment should say so.

A test should upload a layout through EMFtpFileTransferClient to a real local FTP server. It should check that the file lands under Files/Layouts/<id>/... and that the completion event reports success.